When a member already has a score, SetMaxRating and SetMinRating (and their async versions) write the better score but return the old one. Callers rely on the return value as "the score now in effect", so a raise or lower reads as if nothing happened. After a replacement, these methods should return the score that is actually stored, in both sync and async forms.

After the early return that hands back ratingScore.Value, each method calls SortedSetAdd and branches on its result. That call reports true only when the member is newly added. When an existing member's score is overwritten it reports false, and the code then returns ratingScore.GetValueOrDefault(), which is the score read before the write. So a first insert returns the new score, but a real improvement returns the stale value even though Redis now holds the new one. The comments even describe this as intended, which is the bug. We only reach the write when the new score should win, so the fix is to drop the branch and return score unconditionally, in all four methods, along with the misleading comments.

The tests should cover insert, a non-improving value, NaN, and an improving value, for both max and min. Each case should assert the return value, the improving cases should also assert the stored score, and the async variants must be checked too. The NaN case expects the existing score to stay and be returned. I still need to confirm that the guard in front of the write actually rejects NaN, because a plain comparison against NaN might let it fall through to the write.